The frmTreeDinhMucAmenities delete path still builds its action-tracking record with the old FentaNor.BNHEnumData data-IO setting, after the library's move to the ZENLETEC naming. The form should log deletions with the current enumeration, consistent with the other forms, so it builds and records correctly.

When a sub item is deleted, frmTreeDinhMucAmenities creates a BSTheoDoiHanhDong, points it at DBW, and sets DataIOMethod to BNHEnumData.BNHDatabeseIOMethod.DeleteAction. It then sets ActionID to SystemUserActionID.DeleteSub, Parent to UserLogin and NgayThang to Now. The related forms and classes are being switched from the BNH enum and base class to ZENLETECEnumData and ZENLETECBaseDataClass. Their tracker objects now use ZENLETECDatabeseIOMethod.dbIOSQLServer, whatever old member they had before (Delete, DBUpdate, SQLSever). This form is probably one of the places that were missed.

I will use dbIOSQLServer here too. The enum describes the storage path, not the kind of action, and ActionID already records that this is a delete. The collection Save and Delete loops in the other classes treat dbIOSQLServer as the plain call and dbIOAccessQuery as the call that passes True. It is still worth checking how BSTheoDoiHanhDong itself reads the value. A test should delete a sub item and check that the tracking record is written with ActionID DeleteSub.